Six game test classes each repeat the same loop for checking first-round numbers: set a completion count, restart, seed the random generator, open a screen, wait, and work out the allowed maximum. I want this in one shared place so the checks stay consistent and are easier to read.

Each "numbers stay within five until ten rounds are done" test repeats the same steps inside its own loop. It sets a completion-count key in PlayerPrefs, calls Restart, calls UnityEngine.Random.InitState with the seed, then runs "open" and "wait". It then computes the limit as 5 below ten completions and 10 otherwise. Only the screen name, the key, the wait (5, or 1 for MatchObject) and the per-round assertions differ. The copies have already drifted: CompareNumbers loops over 12 seeds where the others use 15, and some tests inline the limit expression instead of naming it. I'll put a protected helper on GameTest. It takes the screen, the key, the completion count and the wait, and runs a callback that receives that limit. That fits the existing callers better than a data-driven theory.

Each caller keeps its own outer loop over completion counts and its own `largest` accumulator, which the lambda updates. CompareNumbers now uses 15 seeds. Its MinMaxtHelp preference is set once, before the loops, instead of on every iteration. That only works if Restart leaves it in place, so I still need to check that. The existing assertions stay as they are, so these tests pin the behaviour as before.